The descriptor reads in this microscope-control code no longer match the CAN29 device class. It exposes a descriptor read that takes a signed short for the descriptor base and a byte for the index, with no trailing flags array. Every caller here still uses the older read with an unsigned base and an empty bool array, so the code does not build against it. The reflector turret names and IDs, the per-type descriptor prefetch, and the parfocal/parcentral on-off readings all have to keep working. Each should read the same descriptor as before through the current device API.

Right now this class reads CAN29 descriptors through `ReadDescriptorCmd` on `MTBCtrlCan29Device`. Each call passes a `true` flag, a descriptor base (`(ushort)(5377 + position)`, a stored `ushort descrBase`, or the literal 4864), an index, an optional result type and an empty `new bool[] { }`. The reflector name lookup, the first ID read at index 17, and the descriptor prefetch loops all go through it. The prefetch runs per component type: reflector blocks at 48 + ind*16 + subind plus 101, contrast 33–37, optovar 32, beam splitter 38–43. The four parfocal and parcentral on/off readers at base 4864, indexes 171 to 174, use it as well.

The device class now offers `ReadDescriptor(bool, short, byte, Type)` instead, so every call site has to move over. Nothing about what is read should change: same base, same index, same result type, same casts on the returned object. The neighbouring grid and offset readers need the same rewrite. So do the `RequestID` calls that now take an extra trailing argument, which I pass as `null`. Other callers of the old method elsewhere in the project probably need the same treatment, and I still need to search for them.

I convert each call directly and do not add a private helper around the device read. The helper would be tempting because the `(m_MicroscopeManager.Device as MTBCtrlCan29Device)` prefix repeats so often. But the rest of the codebase spells these calls out inline, and a one-to-one conversion keeps each line easy to compare with what it replaces. I keep `descrBase` as a `ushort` local and cast it with `(short)` at each call. That leaves the comment about position bases 5377 and 5380, and their match with `AnalyseMessage`, still accurate, and avoids touching code that depends on that variable's type.

The casts are the part to check. All the bases used in this file are 5377 plus a position, or 4864. These are far below 32767, so narrowing to `short` does not change the value. On the index side, the largest values are 174 for the on/off readers, 101 for the reflector prefetch, and 100 for the last reflector block (96 + 4). All of these fit in a byte. Index arguments that were untyped literals now get an explicit `(byte)` cast so the overload resolves cleanly. Expressions that were already `(byte)(...)` are simply carried over.

The calls that passed `null` as the type still get raw `byte[]` back and are cast to `byte[]`. I assume `ReadDescriptor` keeps that contract for a null type, but I need to confirm it in the device class. Likewise I need to confirm that `typeof(byte)` still returns a boxed byte, so the on/off readers' `(byte)` unboxing does not throw. Another thing to look at is whether the old empty bool array controlled any behaviour, such as a retry or an abort flag, that `ReadDescriptor` now handles differently. It was always empty here, so probably not.

A test should pin down the converted reads. The reflector long name at position p should be read from base 5377 + p, index 16. The ID read at index 17 should use the same base. Each type-specific prefetch should fill `m_DescriptorEntries` at exactly the indexes it filled before. The four correction readers should map a returned 1 to `MTBOnOff.On` and any other value to `MTBOnOff.Off`, reading base 4864 at indexes 171 through 174. A mocked device that records base and index per call would catch any transposed or mis-cast argument.